The disclaimer panel builds up its text when it is shown more than once. Each time it opens, the new disclaimer HTML is added to whatever the text view already holds, so the user sees the text two or three times over. It should show exactly one copy of the current disclaimer every time. Two other problems come along with this. Failures inside the background processing tasks are swallowed without notice, so the progress state never reports that something broke. In the merge step, an item is marked as deleted before it has actually been merged.

In three places, `_disclaimerTextView` is filled by converting HTML to an `NSAttributedString` and passing it to `InsertText`. `InsertText` acts like typing: it inserts at the current selection or insertion point and keeps the existing contents. On a panel that is reused, the old disclaimer stays and the new one is inserted next to it. Writing the attributed string through `TextStorage.SetString` replaces the whole storage in one step. I prefer that to clearing the view first and then inserting, because inserting still depends on where the selection sits. The following `ScrollPoint(0,0)` then lands on a document that holds exactly one copy. A test should open the disclaimer twice and check that the text storage length equals the length of a single rendered copy.

Both background `Task` lambdas have empty `catch (Exception)` blocks. When an exception is thrown, `_progressState` keeps whatever value it had, so the code polling it probably cannot tell that anything failed. In the first handler I set `_progressState` to "ERROR" only when it does not already start with "ERROR". That keeps a more specific error message that was set earlier inside the try block. In the second handler I set it to "ERROR" unconditionally. Whatever polls `_progressState` still needs a look to confirm that it treats "ERROR" as the failure case.

In the merge loop, `deletedKeys.Add(key)` currently runs before `tddMerge.MergeItem`. If `MergeItem` throws, the key is already recorded as deleted even though it was never merged, and the later removal could lose that item. Recording the key after a successful merge closes this gap. A test can make `MergeItem` fail and check that the item stays in `_taxListItems`.